SetUrl in the Views code copies its endUrl parameter into a local named EndUrl, which differs from the parameter only by case. The two names are easy to confuse, and the copy adds nothing. Remove it so the method reads directly, with its behaviour unchanged.

SetUrl assigns endUrl to a local EndUrl and never changes it again. EndUrl is then used in two places: the Contains test inside the loop over headUrl's '/'-split segments, and the final concatenation that adds a '/' only when the string does not already start with one. Strings are immutable and nothing reassigns the copy, so the local is just an alias. Having it next to HeadUrl, which is a real derived value, makes a reader look for a transformation that never happens. I'll remove the local and use the parameter in both places. Renaming HeadUrl would be a broader edit, so I'll leave it.

The output should stay identical for every input, including the fallback where no segment matches. Edge cases such as IndexOf returning 0 behave exactly as before. A simple test should check that a relative and a rooted endUrl produce the same URLs as they do today. Another file has a similar rename, mHttpUtil2 to mHttpUtil.